Screens that show a row of SimpleButtons have no ready way to offer the same actions as entries in a DevExpress bar or popup menu. Each caller has to rebuild them by hand. A shared helper should turn buttons into menu links that look and behave like the buttons.

The helper class in Framework.Windows.DevExpressHelper already builds LinkPersistInfo arrays, for example in GetBarItemLinks. Nothing in it starts from plain SimpleButtons, though. When a form wants its buttons repeated in a menu, someone copies the caption, image, tag and enabled state by hand and wires up a click handler. I'll add a static method that takes the buttons and a BarItemPaintStyle and returns one link per button. Each BarButtonItem gets the button's Text, Image, Tag and Enabled, and its ItemClick calls Button.PerformClick. That way the menu runs whatever Click handlers the button already has, and the action isn't duplicated.

Array.ConvertAll keeps the same order and count as the input. An empty array gives an empty result; a null array probably throws. The values are copied once, so if a button is enabled or disabled later, the item does not follow. Nothing in the method ties the item to a BarManager, so the caller has to register it or let the menu host it. I should check how callers do that. A test should check that the caption, glyph, tag, enabled state and paint style are copied, that clicking the item raises the button's Click, and that order is kept.